The bait validation messages for rarityShift and attractMultiplier are assembled from split strings with interpolated float literals. That makes them awkward to read and to search for in the source. They should be plain single-line messages, and the text users see should not change.

For a bait entry, the validator adds an error when RarityShift is below 0 or above 1, and when AttractMultiplier is below 1. Each message is split across two lines, joined with +, and the bound is written as an interpolated literal, {1f}. A float 1 probably renders as "1", so users already see "rarityShift must be between 0 and 1" and "attractMultiplier must be at least 1". The interpolation adds nothing and hides the real text from anyone searching the code for the message. I'll write each message as one interpolated string that keeps {where} and spells the bound as a literal 1. I'll leave the conditions themselves alone.

I'm keeping the scope to these two messages. I'm not touching the neighbouring bite-time message or the monster multiplier message here.

A test should pin down the exact message text and where the bounds fall. A RarityShift of 1.5 or -0.1 should produce "<where>: rarityShift must be between 0 and 1". An AttractMultiplier of 0.5 should produce "<where>: attractMultiplier must be at least 1". RarityShift values of exactly 0 and 1, and an AttractMultiplier of exactly 1, should produce neither error.